The one-time project pass that numbers old issues and lets issued sheets keep the letter they printed is named after an internal code, "D16". Neither that name nor its marker constant says what the pass does. Give both descriptive names so readers of the project-open sequence understand it. Keep the stored marker value the same so projects that already ran the pass do not run it again.

Right now the pass is named D16SeedOnce and its guard constant is D16Marker, whose stored value is "d16_done". The body returns early when the project meta holds "1" under that marker, unless force is set. It numbers old issues as Issue 1 onward, lets issued sheets keep their printed letter, and then sets the marker. From the project-open sequence, the call reads as a bare code and gives no hint of its purpose. I'm renaming the method to NumberOldIssuesOnce and the constant to NumberOldIssuesMarker, matching neighbours like PathFoldOnce and PathFoldMarker.

The string value "d16_done" must stay unchanged. If I renamed it, every existing project would look unmarked and run the pass again. The caller next to ProjectOnlySeedsOnce changes along with it, and I should search for any other caller. The Fault.Act message keeps its "(D16 B)" tag. A test should check that a project already marked "d16_done" skips the pass, and that force=true still reruns it.